When a DITA import targets a project that already holds files with the same names, most outputs get a unique numbered name. The context-sensitive help header file does not. It is written under the plain import name and replaces the existing header. Its name should be made unique in the same way.

Right now the import builds urCSHFile from mTemporaryProject.HeaderFileFolder, mImportName and CatapultHeaderFile.Extension. It writes the header straight to that location with TryWriteToDisk and records it in mOutputUrls. Nothing checks for an existing file. The alias file handled just before it probably goes through uniquing already, since the collision test expects guide1.flali. So on a re-import into a project that already has guide.h, the old header is overwritten instead of a numbered sibling being created. I'll run the URL through GetUniqueFilename before writing and cast the result back to Url. That way both the written file and the entry added to mOutputUrls use the unique name.

I'm reusing the existing helper rather than inventing a separate naming scheme, which keeps the header consistent with the other outputs. If the alias and header numbers could ever differ because only one of them already exists, that still needs a look. For the test, the existing-collision scenario should also assert that Project/Advanced/guide1.h exists, next to guide1.flali and the other renamed files.